The playtest code in the SurvivalScene partial class has misleading names and stale comments. The local that holds the shade's world position in the lance check is called `tileShadeAt`, though no tile is involved. A comment in the portal-panel check says the saved camera and yaw are "restored at 244", a line number that no longer points anywhere meaningful. Rename and reword these so the playtest says what it does, with no change in behaviour. That way readers are not misled and the comments do not rot when lines move.

In the lance section, a point comes back from `DeckPoint(fresh.X, fresh.Y, fresh.Z)` and is stored in `tileShadeAt`. It is used to aim two lances: one at the shade and one 3 units further along X. The value is simply where the shade is, so the "tile" prefix suggests a grid concept the code never uses. I'll rename it `shadeAt` at its declaration, its reassignment and both `(shadeAt - cast).Normalized()` uses. The `Expect` calls on `_sim.Shades.All.Count` and the printed message stay as they are.

In the portal check, the comment before `Transform3D look = _camera.GlobalTransform` and `float yaw = _yaw` points to a line number. Line numbers drift whenever anything above them changes, and this one is probably already wrong. Describing the restore by where it happens, after the portal check, stays true as the file changes. I'll make that wording change only and leave the save/restore logic alone.

Related clean-ups in other parts of the class follow the same aim. One renames variables such as `vertical` to `bowOrStern` and `premove` to `moved`. Another swaps constants whose names don't fit for plain literals. I'm keeping this file's edits to renames and comment text, with nothing semantic. The risk is low: the rename must cover every use, or the build fails. The existing playtest assertions should still pass unchanged. Those include the shade count going from 1 to 0 and the portal gun check, so no new test is needed.